The CORTEX calibration command classes decide whether to serialize the TimeApplied timestamp in different ways. Some compare against a cast enum value and others against a bare literal 2. Every class should gate on one shared definition of the protocol version, so the binary format stays consistent when versions change.

In this class, reading and writing the DeltaTOffset/FurnaceTemperatureOffset payload append the 64-bit TimeApplied only when instrumentVersion is at least (int)CommonMercuryInstrumentVersionTypes.Version2. Sibling command classes use that same cast, and several others hard-code `>= 2`. Nothing ties these checks together, so a future bump could update some classes and miss others. That would leave the reader and writer disagreeing about whether the trailing Int64 is present, which corrupts the stream. I'll compare against MercuryCommunication_v2.kVersion everywhere. That puts the threshold in the communication layer for that protocol revision, rather than in a general enum or a literal.

The comparison stays `>=` in both ReadFromBinary and WriteToBinary, so the two paths stay symmetric. I still need to confirm kVersion equals 2 so behaviour does not change. A round-trip test should pin down that at version 1 no timestamp is written, and that at kVersion the timestamp is written and read back intact.